The route simulation hands back a pair whose second element is labelled AveragePower. Given the rider's W/kg as input, that value is probably the average speed over the pass. The misleading name invites callers to misread results. It should be named for what it holds.

SimulatePass takes a W/kg figure and a CancellationToken and returns a named tuple of PassingTime and AveragePower. It delegates to SimulatePassInternal, which returns the same tuple shape. Power is the input here, so an "average power" output is odd. The second value is probably the mean speed along the route. I should confirm that by checking how SimulatePassInternal computes it before I rename anything. The fix is to rename the second element to AverageSpeed on both the public method and the private one so their signatures stay in step. Only the label changes. The type stays float and the element order stays the same.

Tuple element names are compile-time only. Code reading Item2 or deconstructing by position keeps working. Code that uses .AveragePower on the result will stop compiling, so I still need to search the project for such uses. A test should check that the second value has speed units and scales sensibly with wkg.